The mybp file type in the file converter needs to build again alongside the other converters (mypt, pax, amx) and draw its preview with the host's stroke. Today the reader's bare Drawing type and its Seldevik.Core import probably no longer fit the current build. The stroke is looked up under "pen", while the sibling readers are moving to "DrawPen". Previews should compile and render consistently across formats.

MybpFileType implements IReader<Drawing> and reads a file into a GeometryDrawing. It sets the geometry's scale transform before flattening to a stream geometry. It then binds GeometryDrawing.PenProperty through a DynamicResourceExtension keyed by the local style string, currently "pen". The bare name Drawing is probably ambiguous or misresolved now, given the System.Drawing types used nearby (Metafile from System.Drawing.Imaging) and whatever Seldevik.Core used to bring in. The sibling readers (MyptFileType, PaxFileType, AmxFileType, PatternRenderer) all spell it System.Windows.Media.Drawing. I'll do the same in the class declaration and on the explicit Read implementation, rather than adding a using alias, so this file matches the others. I'll drop the Seldevik.Core import the same way the siblings do. Whether anything here still needs that namespace is something I still need to check before removing it.

The pen key moves to "DrawPen", and I'll update the comment beside it. Because the lookup is dynamic, a missing key gives no error, only an unstroked drawing. So I still need to confirm that the host defines a "DrawPen" resource. A test should read a sample mybp file through the interface and check that the pen resolves to a non-null value when the host resources are present.